The console harness that drives the headless game can't yet reach several things worth checking. The enemy command only spawns a plain or boss enemy. There is no way to spawn an elite, or a specific monster by its master name. There is no way to put the extra-skill actions on a keyboard key. There is no way to give the player an extra life. This makes it hard to try elite kill voice lines, particular enemies, rebinding and revive behaviour by hand. Please let the harness do these, and list the new forms in its help text.

Right now the `enemy` case parses three coordinates and passes `w.Length > 4 && w[4] == "boss"` to `GameHost.SpawnEnemy`, so any fourth word other than "boss" quietly spawns an ordinary enemy. I want that fourth word to mean one of three things. Nothing, "boss" or "elite" still go to `SpawnEnemy`, which now takes a third flag for elite; the tests already call it as `SpawnEnemy(pos, false, isElite)`. Any other word is taken as a master name and goes to a `GameHost.SpawnMaster(kind, at)`. Matching "boss" and "elite" before falling back to a master name keeps the old commands working unchanged. The catch is that a master can't literally be called "boss" or "elite", which seems fine. The case now needs several statements, so it becomes a multi-line block with local variables for the position and the kind.

For `bind`, I map "extra1" and "extra2" to the `ExtraSkillSlots.RewiredAction` first and second extra skill actions. Any other name throws an ArgumentException naming it, rather than binding nothing without a word. The key goes through `Enum.Parse<KeyCode>` with case ignored, so "f" and "F" both work, and I pass `ActionId` to a `GameHost.Bind` that still has to exist on the host side. `life` just increments `extraLives` on `GameHost.PlayerMaster`. That probably needs a player master to exist, so it should come after `spawn`.

The help string has to list the new `enemy` forms, plus `bind` and `life`. The new elite kill chance test covers the elite path through `SpawnEnemy`. Beyond that, it is worth checking by hand that `enemy 0 1 3` still spawns a plain enemy, that a bad bind name reports an error, and that an unknown master name fails clearly in `SpawnMaster`.